The component that breaks a landscape object into its parts, curves, points and option works with raw native id arrays and unsafe code just to output the parts. Each part gets registered with the engine, wrapped in a handle array and then released by hand. That is error-prone and hard to maintain. The parts should be output directly as landscape objects, with no manual handle bookkeeping.

Right now SolveInstance is marked unsafe. It maps every element of wpObject.Parts() through Module1.AddLandsObject with an empty Guid array. It collects the ids into a list, builds a NativeHandle* with Module1.NewObjectIdArray, hands that pointer to SetDataObjectList, and then calls Module1.ReleaseObjectIdArray. That is the only reason the file needs System.Linq and System.Collections.Generic, and the only reason for the unsafe modifier. If SetDataObjectList ever throws, the array is never released, because no try/finally guards the release.

The cleaner route is to pass the parts straight to an overload of SetDataObjectList that takes the managed collection. That matches how the curves, points and option are already set. The unsafe keyword and the two usings can then go.

That overload probably lives in the shared component base, so I still need to check that it exists and accepts whatever Parts() returns. I also need to check that other callers of the pointer-based form still compile.

A test should confirm that output 0 yields one item per part, in order, and that an object with no parts gives an empty list.